The Chase Belnono minigame has several gameplay bugs. Distance score loses its fraction every frame, so slow rates add nothing. The runner's acceleration reads the wrong tuning entry. A strafe snaps fully to the side on its first frame instead of easing out. Speed-boost ease windows compare seconds with percent settings. Less certainly, the end camera, coins hidden during a ride and the "always spawn" multi-collectable spawner may also misbehave. Please make each of these behave as its tuning describes, and cover them with tests so they stay fixed.

The scoring loop in ChaseBelnonoMCControl computes a per-second rate and passes `(int)(pf_ScoreMultiplier * lf_ScorePerSecond * af_DeltaTime)` to AddDistanceScore. Its own comment says the problem: 50 per second at 60 fps is about 0.83 per frame, which truncates to 0. The existing chase test copies that cast into its expectation, so it passes while the game is wrong. I will pass the float straight through. The test's expected value then becomes the unrounded product, checked to 2 decimals. I still need to look at AddDistanceScore and the run data to confirm they hold a float end to end. The test already reads DistanceScore as a float.

In ChaseBelnonoMC, GetAcceleration finds the bracketing pair of AccelerationValues and takes a clamped percent of the speed ratio between them. It then lerps with `1f - lf_Percent`, which inverts the curve: a ratio at the lower entry gives the upper entry's Acceleration. The comment's worked example hides this because its percent is 0.5, and 0.5 lerps the same either way. So I will drop the inversion and rewrite the comment. The test must hit the entries exactly, not a midpoint. For each of the first four entries it sets RunSpeed to Speed times TopSpeed and expects that entry's Acceleration. That also checks the index search lands correctly on boundary ratios. The i = 0 case needs a look, since the code reads index-1.

The strafe ease-in calls EaseOutQuad with `1 - elapsed` and a duration of `1 - StrafeInTimePercent`. The existing test asserts the full lane offset immediately after the swipe, so the runner effectively teleports. I will feed the plain elapsed percent and StrafeInTimePercent as the duration, so the offset starts near zero and rises. The test will assert that right after the swipe x lies between 0.1 units and 0.98 of StrafeDistance, and after one more Host.Step it reaches the full lane. The left-hand swipe then needs that extra step too.

The speed-boost block has the same family of bug. It reads GetTimeElapsed and GetTimeLeft in seconds and compares them with SpeedBoostInTimePercent and SpeedBoostOutTimePercent, and it uses the same `1 -` duration. I will switch to the percent getters and the plain in-percent duration. I am not adding a dedicated test for it here.

IgnoreCollisionWith takes ab_Ignore but never forwards it, so the runner can never collide with a collider again once it is ignored. I will pass the flag through to both hitboxes. I should check that the hitbox's IgnoreCollider accepts a second argument, or add one.

Other fixes in this batch also need tests in the chase suite. After a won run, the end camera should sit ahead of the runner and face back at him: after 120 steps, the dot product of its forward vector with the vector to the runner must be positive. Coins should hide while the runner rides Belnono, but a coin collected beforehand must stay collected. With ke_RidingBelnono set, the captured coin's IsCollected must still be true and its first ObjectsToDeactivateOnCollect must stay inactive. The hiding code probably reactivates it now. A MultiCollectableSpawner with IsAlwaysSpawned should place a collectable exactly at its own position. The test disables the ordinary CollectableSpawners first so that any match can only come from the spawner under test. These rely on code in files I still have to go through, so each test should pin only the outcome, not the mechanism.